Two sub-weapon label fields on the main menu have misspelled names, SubWeapnBomb and SubWeaponHehi. Anyone reading or searching for the bomb and helicopter labels trips over the typos. They should match their siblings and the GameObject names the scene builder already gives them.

Menu_MainMenu declares five SpriteText fields for the sub-weapon row. Two are misspelled: SubWeapnBomb and SubWeaponHehi. The scene builder already names the created objects "SubWeaponBomb" and "SubWeaponHeli", so the C# identifiers disagree with both the object names and their siblings SubWeaponNet, SubWeaponFire and SubWeaponMissile. I'm renaming the fields to SubWeaponBomb and SubWeaponHeli, and every reference has to change with them. That means the declarations, the text setup that calls GameString.GetString("Bomb") and GetString("Helocopter"), and the assignments in SceneBuilder.

The "Helocopter" and "FrameThrow" lookup keys look misspelled too. I'm leaving them alone because they are probably keys in the string table, and renaming them would break the lookups. Since the fields are public, I still need to search the project for any other users of the old names. If a serialized scene or prefab stores these fields by name, its references could drop on load. That needs a check, or the scene needs rebuilding through SceneBuilder. A build plus a quick look that both labels still show localized text is the test.